There is no way for the game to follow or unfollow another user through the server. Screens such as profiles need to send a follow or unfollow for a given user and react once the server accepts it. Error handling should be left up to the caller.

WorldManager is a static helper that holds world and stage data. It saves stage copies through GameMaster's save data, and it has no server calls of its own. To support following, I need a static entry point that takes the MonoBehaviour which runs the request, a bool for follow or unfollow, the target user id, and success and optional error callbacks. It sends access_token, user_id and follow ("1" or "0") to the /users/follow endpoint through ApiManager.Request. It reads the response with Json.Deserialize, stores the renewed access_token on GameMaster, and then calls success if one is given. The caller's error delegate goes straight to ApiManager, so failure handling stays with each screen.

I am also passing a UIButton and the user name through the signature for callers that may want them, even though the request does not use them yet. This file needs the System.Collections, generic collections and UnityEngine usings. A test should check the parameters that are sent, that the stored token is replaced, that success is called once, and that a null success does not throw.